The same button collider setup, a BoxCollider sized 1 × 1 × 0.1, is written out separately in five builders in the Levels scene-construction code: the difficulty buttons, upgrade buttons, the equipment dialog's start button, power-up buttons and the generic menu Button<T>. Only the generic menu button's comment explains why the collider is the button's width and not the selected width. The setup and its rationale should be defined once and shared, so every button gets the same hit area and a later change to it cannot miss a copy. Behaviour must stay exactly as it is.

Five places in Levels add a BoxCollider and set its size to (1, 1, 0.1) on a freshly built button GameObject. These are the difficulty buttons built in a loop under coDialog, UpgradeButton, the Btn_Start object in the equipment dialog, PowerUp, and the generic Button<T>. Each one is a single line, but they all say the same thing. The reason for the size sits only in the comment on Button<T>: the collider is as wide as the button, not the selected one. That comment belongs to the collider, not to menu buttons in general, so the other four copies carry the same decision with no explanation.

The cause is plain duplication. Nothing is wrong at runtime, but if the hit area ever has to change, say a different depth or width, someone has to find all five copies. A missed one would leave one kind of button with a hit area that differs from the rest, and nobody would notice for a while.

I'm going with a small private static helper, ButtonCollider(GameObject), inside Levels, and every site will call it. The code already uses this pattern for other pieces: Border is shared, and so are Child, Fade and Mover. I considered folding the collider into Child or Inactive, but those build plain objects too, not only buttons. Folding it into Button<T> doesn't work either, because the upgrade, power-up, start and difficulty buttons aren't BtnSelectOption and don't go through it. The helper returns void because none of the call sites use the collider after setting its size. I'll move the width rationale from Button<T>'s comment onto the helper, and trim Button<T>'s comment to list its parts: collider, name text, bordered background and confirm hint. The comment on the bordered background below stays as it is. Together the two comments make the contrast clear: the collider is always button-width, while the border doubles when the button is selected.

On edge cases, the order of component additions matters a little. In each builder the collider is added at the same point as before. It comes before the TextMesh and, except for the difficulty buttons (whose button component is added first), before the button component too, so any component that reads its collider in Awake sees the same thing as before. PowerUp builds its object with Inactive instead of Child. The helper only adds a component, so that difference doesn't matter. The size values stay identical. Nothing outside this class needs to change, since the helper is private and none of the public signatures change.

For testing, a check that builds each of the five button kinds should pin down that each has exactly one BoxCollider, sized (1, 1, 0.1). The check should also confirm that the usual components are present: the name TextMesh, the border, and the Confirm child for menu buttons. That way the refactor is shown to leave the hierarchy unchanged.